The SphereCollider blocks gate their main work on a flag being compared to a local constant that is always true. That comparison adds noise, and the flag's name already reads confusingly. The condition should say plainly what it tests, with no change to what the blocks do.

In `In()`, a local `const bool isColliderNullLocal29 = true` exists only so the main branch can test `isColliderNullLocal30 == isColliderNullLocal29`. That is just the flag itself. The flag is true when the collider is present: a false flag has already fired Error with "SphereCollider is NULL" and returned. Its name pulls the other way, and why it is named that way is unclear. I'll leave the name alone so this stays a pure simplification, and test `isColliderNullLocal30` directly. Once the constant has no use, I'll drop it. After the early return the guard is always true, so I could remove the `if` altogether. I keep it so the block shape still matches its siblings and the change stays small.

Blocks that share this shape probably carry the same pattern and should get the same edit. That covers camera, bounds, radius get and set, transform, light, material, sharedMaterial, enabled, isTrigger and rigidbody2D. Nothing observable should change. Tests should check that a null or wrongly typed input fires Error with that message. They should also check that a live collider sets the output and fires Exit, including when no Camera is present and `cameraOut` ends up null.